Numeric properties (NUMBER, CURRENCY, INT) bound to a code list are shown as selectors, but their edits do not save correctly. Their edit-ended events are wired as numeric rather than text. Any numeric property that ends up in Code style should be handled as a text-valued selector, so edits commit and unhook cleanly.

Right now, when a NUMBER, CURRENCY or INT property is hooked up, the code checks map.UIStyle against UIStyle.Code. If it matches, the editable gets _StringEditEnded. If not, it gets the numeric handler. But a code list can put a property into Code style even when its declared UIStyle is something else. The control factory then builds a selector, and the selector's value is text. The handler choice is driven by the raw declared style, so such a control probably gets the wrong handler. That handler then sees a string where it expects a number.

The fix is to key both the hookup and _UnhookManagerEvents off map.UiStyleResolved, which is probably what the factory uses too. That way all three agree. The unhook path has to change alongside the hookup, or the -= would remove a handler that was never attached and leave the real one in place. A test should cover an INT property with a code list but no explicit Code style. It should check that editing commits a value and that unhooking detaches _StringEditEnded.